The timer settings form reports midnight, power-on time and mode as values wider than a byte, so every caller building packets has to cast them down and can silently lose the upper bits. These values should come out already as bytes that fit the packet fields.

Right now, when the 0xf0 sub-index packet is built, send_data[8] and send_data[9] take frmTmr.GetMidNight() and frmTmr.GetPwrOnTime() through an explicit byte cast. The comment above them says only the low byte is sent. Later, when mod equals 4, mod gets (byte)frmTmr.GetMode(). These casts exist because the getters return a wider type. Anything above 255 is truncated without notice, and each call site has to remember to do the cast. I'm changing the getters in the timer form so they return byte. That puts the range decision in the form that owns the values, and the casts here go away, so the packet code just assigns them.

The risk is that the timer form probably holds or computes these values in a wider type. Its getters, and whatever feeds them, need a look so the conversion and any clamping happen there and not by accident. Other callers of these getters also need to be checked, because they may expect int. I'll keep the low-byte comment, since it still describes what goes on the wire. A test should check that bytes 8 and 9 of the 0xf0 packet equal the timer values and that the checksum in byte 10 still matches. It should also check that mode 4 still switches mod to the timer's mode.